In this photo-package control, clicking "mouse-over add" or "default add" permanently resets the control's cut mode to "Default". A later angle-based add in the same control then sees the wrong cut mode and takes the half-body path instead of the location's real one. Opening those two dialogs should leave the location's own cut mode untouched, so later angle adds behave correctly.

Right now AddMouseOver_Click and AddDefaultPhoto_Click both assign "Default" to the cutmode field and then hand that field to the AddPhotosEdit constructor. The field is shared state on the control, and the angle-click path probably reads it later. As the existing comment says, a later angle click then compares against "Default" and takes the half-body branch. The two dialogs only need "Default" as an argument for this one call. They have no reason to change the location's stored mode. So I'll put the value in a local, addcutmode, and pass that in place of the field. That keeps the field as whatever was set originally. Passing the string literal straight in would also work, but a named local reads more clearly at the call site.

cutangle is also set to "Default" in both handlers and also lives on the control. I'm leaving it alone here, because the complaint is about cutmode and I haven't checked whether angle clicks overwrite cutangle themselves before using it. That still needs a look. Nothing outside these two handlers has to change, since the constructor signature stays the same. A test should open the mouse-over or default dialog, then trigger an angle add, and check that the angle path gets the location's original cutmode rather than "Default".